The method in ExportPosition that logs child positions as C# source uses misleading local names. `temp` holds transforms, and `tempPrice` holds generated code with nothing to do with a price. That makes the method harder to read and maintain. The names should say what the values are, and the output must stay exactly the same.

The method collects every Transform on an active object under this object with GetComponentsInChildren, since inactive children are skipped by default. That includes the object's own transform, so its position comes first. It then builds a string that starts with a List<Vector3> initializer for randomPos. For each transform it appends a "new Vector3(x,y,z)," entry, formatted to one decimal with InvariantCulture. It closes the string with "}" and logs it. The logic is fine. The problem is the names. `temp` says nothing, and `tempPrice` looks copied from unrelated code and suggests a price value.

I'll rename `temp` to `transforms` and `tempPrice` to `code`, and leave the rest alone. I'm deliberately not switching to a StringBuilder or trimming the trailing comma. The trailing comma is legal in a C# collection initializer, and changing either would go beyond a rename and could alter the logged text. The locals live only in this method, so nothing else needs changing. A check only has to confirm that the logged string is the same as before for a given hierarchy.